The client monitor's lookups of the default PDF directory and the default printer do not report their results honestly. When the request to the service fails (a timeout, a refused connection or an unreadable answer), the PDF directory lookup swallows the exception and looks like an empty or unconfigured answer. When the setting's key is absent, both lookups return null rather than the empty string callers expect. Callers need to tell "no answer" apart from "not configured", and an absent key should never come back as null.

GetDefaultPdfDirectoryPath has a doc comment saying it returns null only when the service check fails, and that any exception yields an empty string. The catch block is empty, though, so a failed request falls through to whatever follows, which probably returns the current value of defaultPDFDirPath. That makes a failed call look like a real answer. On top of that, when the response lacks the key, FirstOrDefault on a KeyValuePair list gives a default pair whose Value is null. So an absent key produces null, which is the value meant to signal a failed check. The default printer lookup has the same absent-key problem. A null default printer is also why a downstream caller calling ToUpper on DefaultPrinter needs care.

My plan is to have the catch return null, because a timeout, refused connection or unreadable body is no answer. I will also coalesce the FirstOrDefault Value to an empty string in both lookups, so a missing key reads as "not configured". The doc comment then needs to say that null covers a failed service check or a failed request, while an error status or missing key gives an empty string. I prefer this to throwing from the method, because callers already branch on null versus empty. Tests should pin four cases: a thrown HttpClient call gives null; a response missing the key gives an empty string; an error status gives an empty string; and a present key returns its value.